Under Mono, the input boxes and the stop-reason dialog lose part of their client area to the title bar. As a result, the OK button can end up below the visible client area and be clipped or unreachable. The dialogs should keep their designed client area, as they do on Windows.

The configuration test answers the input box through Antwoord, which fills txtAnswer and clicks Button1. Clicking in code works even when the button lies outside the visible area, so the test passes however the form is laid out. The cause is that Mono sizes a form without a control box from its client size while the title is still empty. Once the title is set, the title bar takes its height out of the client area, and the bottom of the form, where the OK button sits, gets cut off. So the fix belongs where the title is set. In the input box routines and in Splash before frmRedenStoppen is shown, I re-assign ClientSize after Text. Changing the designer layout instead would break Windows.

The test should pin this down. In Antwoord I record whether loInput.Button1.Bottom is at most ClientSize.Height, capturing it before the click. The test then asserts that flag with a clear message. The flag lives in a field because Antwoord runs as a callback. Only the Inputb path is covered here; InputbList and frmRedenStoppen get the same fix but probably no test.